When a state interview shell such as the Tennessee one is opened from the start window, its last screen fails once the user finishes the return with Save & Continue. That screen expects to sit inside the desktop's Federal/State return tabs, which it switches and whose State page it clears. The start window should host state shells so they can be driven end to end. Other modules should open as before.

Today the start window builds the main form, adds its hidden event labels, and wraps the created module in HostScreen, whatever its type. The Tennessee shell finishing its flow reaches OLTSTTNPDFForms, whose Save & Continue handler walks up its parents to find a control named infrFedStTABctrl and a page named infrJALVOTIXIndivStateLayout. It selects the State or Federal tab depending on CanAllowEditReturn, then clears the page. Started alone, there is no such ancestor, so those lookups come back null and the handler throws. The fix belongs in the host, not the screen: the screen's navigation is how it behaves in the desktop, and the Tennessee shell tests need to run it as written.

I tell a shell from a plain screen by whether its type has a constructor taking an int; state shells probably take one and single screens probably do not, so plain modules still go straight into HostScreen. For a shell I build an UltraTabControl sized to the shell, holding a blank Federal page and a State page that contains the shell docked to fill, and pass that to HostScreen. The fixed Parent counts in the handler have to land on the tab control and the page. That depends on how deeply the shell nests its screens and still needs a check. A test should finish the TN flow and assert that nothing throws, that the State page ends up empty, and that the expected tab is selected.